The gRPC server classes for shared datatypes and dynamic fields build their response lists in a needlessly wordy way. Each loop maps or builds an item into a throwaway local variable and adds it to the response collection on the next line. This is repeated across many handlers. The maintainer wants these loops tightened so that each item is added directly, with no change to what any endpoint returns. The aim is to make the handlers shorter and more uniform to read.

In GrpcSharedDatatypeServer there are four handlers that fill `res.Data.Items` inside a `ForEach`. Two of them map each item with `_mapper.Map<DatatypeResponse>(item)` into a local `d` and then add it. The other two build a `CommonLookupResDto` with `Id` and `Text` into `d` and then add it. The local is never used again, so it only adds noise. I'm passing the mapped or newly built object straight to `Add`. Each one keeps its object initializer inline. Order of evaluation stays the same, since the mapping or construction still runs before the add for each item.

I'm leaving the loops otherwise untouched. I could turn them into something like an `AddRange` over a `Select`. That would change the shape more than a cleanup calls for, and it would differ from the sibling servers. For the same reason I'm keeping the per-file differences exactly as they are. One lookup uses `ToString() ?? ""` and the other plain `ToString()`, and one iterates `result.Items.ToList()` where the other iterates `Items` directly. Both of these are preserved as-is. The same pattern lives in the dynamic field document, category and field servers, where the locals are named `d`, `temp` or `dto`, so I'm applying the same rewrite there for consistency. Existing tests that compare the list and lookup responses item by item should still pass without edits. That equality is what the tests need to pin down.